Many of the COM interop interfaces declare their type-library attributes with bare numeric casts, such as `(short)4288` on the interface and `(short)64` on the hidden `zimp_DispObj_Reserved*` members. A reader cannot tell what these numbers mean without looking up the bit values. I want these attributes written with named flags that state their meaning. The resulting attribute values, and so the COM behaviour, must stay exactly the same. This makes the fragile vtable-padding declarations easier to review and maintain.

Today interfaces such as `ParagraphFormat` carry `[TypeLibType((short)4288)]`, and each reserved slot method `zimp_DispObj_Reserved1` through `Reserved5` carries `[TypeLibFunc((short)64)]`. Both attributes also have overloads that take the `TypeLibTypeFlags` and `TypeLibFuncFlags` enums. 4288 breaks down as 0x1000 + 0x80 + 0x40, which is `FDispatchable | FNonExtensible | FDual`. For functions, 64 (0x40) is `FHidden`. The same bit, 0x40, means `FDual` on a type and `FHidden` on a function. That makes the raw numbers easy to misread, and it is the strongest reason to spell them out.

I am using the framework enums rather than introducing local constants. The attributes already accept those enums, and every file then reads the same way. The attribute values stay bit-identical, so nothing in the type-library metadata or the vtable layout changes. Member order, which the comments say is what matters, is left alone. In some interfaces, such as `PrintRange`, `PrintOptions` and `PropertyEffect`, the attributes appear in a different order. I will keep each one where it is, because attribute order has no effect. The enums live in System.Runtime.InteropServices, which these files probably already import because they use the attributes.

The same pattern recurs across many interface files. I need to search for any remaining `(short)` casts on these attributes so none are missed. A test should read both attributes back by reflection and check that the type flags still equal 4288 and the reserved methods' flags still equal 64.